The monster dummy's kick keeps firing on every frame from the kick frame onward for as long as it stays in the KICK state. It should launch the football and the kick target once per kick. After a reset, the next trigger by Max should kick again.

Right now OnKick only checks `anim.curFrame >= kickBallFrame`. Every frame after that threshold, while the state is KICK, it shoots the football again and re-applies kickVelocity to thingToKick. That overrides whatever the physics has done to the body since. The comment in OnKick even says so. I'll add a private `kicked` flag to the dummy. It gets set the first time the frame condition passes, and OnKick skips once it is set. I prefer this to an exact-frame equality check, because a skipped animation frame could miss the kick entirely. Reset has to clear `kicked` too, or the dummy never kicks again after a re-trigger. I'll also clear `actionStarted` there, so the action flow starts fresh.

A test should trigger the dummy and check that thingToKick gets kickVelocity. It then zeroes the velocity and confirms it stays zero while the state is still KICK. Finally it calls Reset, re-triggers, and checks that the velocity is applied again.